The "top ten of each course" report should not drop a pupil who is tied with the pupil in tenth place. Today a tie at the cutoff can leave someone off the list. For both the first- and second-course menu items, every pupil sharing the tenth-highest sum should appear, because leaving a tied pupil out is unfair.

The top-ten report for each course probably ranks pupils by their mark sum and then stops at ten entries. When the tenth and eleventh pupils have the same sum, whichever one comes later in the list is silently dropped. I want the cutoff to depend on the score, not on the row count. Anyone whose sum equals the tenth-highest sum is included, so the list can run past ten when there is a tie. I need to check how the report selects its rows before deciding where that comparison goes.

The test builds eleven pupils whose sums count down from 99 and are clamped at 90, so "طالب 9" and "طالب 10" both sit on 90. Each pupil gets the mark in both courses. The test runs the viewer through both course menu items and checks that both tied names show up in the rendered pages. Running both items catches the case where only one course path has the fix.